The updater misbehaves in three ways. Choosing to quit does not reliably end the process. A machine with no recorded local versions gets the opposite answer from the one it needs, so it is probably never offered the software. And an unreadable software XML is logged but otherwise ignored, so the caller never learns it failed.

In the else branch near the top, the code calls Application.Exit(). That only asks message loops to close, so code after it, or foreground threads, can keep the process alive. Environment.Exit(0) ends the process outright, which is what this branch intends. In the version check, when _versionController returns no rows, the method returns false. An empty version table most likely means nothing is installed yet, so the check should report true, probably meaning an update or install is needed. That matches how a missing software entry would be treated.

In the XML loading path, the catch block only calls LoggerAsync.Current.LogError. Execution then falls through to xmldoc.SelectNodes("/SoftwareXml") on a document that failed to load, and callers get no error. I will add xmlExcept.Message to errorResult and return right away, reusing the error list the method already hands back instead of throwing. Tests should cover an empty version table returning true, and malformed XML producing an errorResult that holds the exception message.